Both the camera controller and the character controller carry small bits of clutter. The camera declares a throwaway local vector just to assign its rotation, and the scare check works out a hit direction and dot product that nothing reads. Tidy these up without changing behaviour.

In CameraController, both Start and the per-frame update build a temporary Vector3 named v from rotation values plus extraXVal and extraYVal. They assign it to transform.localEulerAngles and never use it again. I'll construct the vector inline in the assignment. The pitch stays negated, the yaw and offsets are the same, and z stays 0, so the resulting rotation doesn't change. Keeping a named local might help readability, but it adds nothing here, and the comments above each assignment already explain the intent. The accelerometer branch in the update is left alone.

In CharacterController, the block where a character within 15 units gets ScareAndRun computes hitDirection and dotPrdct, and neither is read. The comment there already says direction doesn't matter, so I'll drop both. Nothing here is new behaviour, so there's no new test to write. A check that camera angles at start and during mouse aim match what they were before is enough.